Soldier's facing, targeting and leader-selection code is full of raw float literals: the largest float used as a "nothing set yet" or "nothing found yet" value, pi, and the quarter-turn camera offset. They are hard to read and easy to mistype, and the comments have to explain them. The code should name what these numbers mean, with no change in behaviour, matching the cleanup in the other gameplay scripts.

Today Soldier sets m_lastAngle and the running minimum in the target search and in GetBestLeader to 3.40282347E+38f, which is just float.MaxValue. The SetDirection path adds -0.7853982f to Atan2(direction.x, direction.z) and wraps anything below -3.14159274f by a full turn. The comment already calls that offset CameraRotationOffset, so I want the code to use Soldier.CameraRotationOffset itself. I still need to confirm that its value is exactly -0.7853982f, negative, and not +π/4. The -3.14159274f bound becomes -Mathf.PI, which is the same float. None of these swaps should change a single bit of output, so the strict less-than comparisons and the MaxValue sentinel that falls through to direction 4 keep behaving as they do now.

I am leaving 6.28318548f (2π) as it is, both in the wrap and in the random phase. Rewriting it as an expression is not needed for this pass. A test should pin SetDirection for a few directions, especially ones near the -π wrap boundary, and check that a fresh Soldier still resolves to direction 4. It should also check that the nearest-target and best-leader searches still pick the closest candidate.